Localized strings in the task screens are reached through a class named Resources2, and the companies screens use CompaniesResources. Each module names its resource class differently, and Resources2 says nothing about what it holds. We want the task detail page, the task activities and the other modules to reach their localized strings under one short, uniform name. That makes the code shorter, more readable and consistent across modules. The labels, group captions and error messages users see must stay exactly as they are.

Today the General detail page in Optimum.Wrk.Tasks builds its readers from Resources2 entries: sourceId, procedureId, processId, task, dlnDtTime, duration and employeeId. Its group separators also use Resources2.task, assignment and schedule. Some fields, such as id, insDtTime, asgDtTime and schDtTime, take their labels from the shared Texts class, and they keep doing so. The same Resources2 prefix runs through the sibling task activities: exception messages like xTask_is_done, page captions like execution, attachments, route and transfer, and editor labels. The companies detail uses CompaniesResources the same way. The behaviour is fine; the problem is the inconsistent, opaque naming.

I plan to reference the module's resource class as R everywhere, so each call site reads R.task, R.employeeId and so on, with the same member names. The other option is to keep Resources2 and merely alias it, or to leave each module with its own name. Neither gives the uniform convention we want. Renaming the accessor, or adding R, needs a check of how the generated resource class and its namespace are set up. Code that refers to Resources2 or CompaniesResources elsewhere in each assembly has to move together, or the build breaks. Only references to the module-local resources change. Texts, which is shared, is left alone.

Since only the lookup path changes, what matters is that every key still resolves to the same string in every culture. That includes the few places where the text is used for more than display. In the Attachments page the lowercased name is matched against R.signature to pick the signature editor. Two of the error texts for custom parameters are formatted with Tools.Arguments. A test should render the General page and check that its labels and group captions are unchanged. It should also confirm that the signature detection and the task-state exceptions still produce the same messages.